The lobby tests carry their own private sign-in helper: a new user past the prologue, master data read, episode maps written to disk, session credentials set, tutorial skipped, and lobby UI state reset. Other test classes need the same starting point and repeat the same lines with small drifts between copies. The sign-in setup should live in one shared place that every test class can call. Separately, nothing checks what happens when the player arrives in the lobby after clearing the finale. The episode's story cut should appear there and disappear once tapped.

Today LobbyTests has a static SignIn that calls TestGame.NewPlayer and TestGame.LoadMasterData and writes every ".ep" entry from the server's dataFiles into the player directory. It then creates a user, sets prologDone, clears GlobalDataManager's user data and fills in the userID, access token and hmac key. Finally it marks the type-1 tutorial as not needed and resets the UIManager flags: b_FirstEnterEpisodeScene, lastClearStageIndex set to -1, and an empty list_Alarm. CharacterTests repeats almost the same body but leaves out the lastClearStageIndex reset. A new challenge test class would need the same thing again. That is three copies already drifting apart.

I'll move the helper onto TestGame as a public static SignIn, using the fuller lobby version, and point every LobbyTests call at TestGame.SignIn. CharacterTests keeps its own SignIn only to add the PlayerPrefs "t3char" flag on top, and ChallengeTests wraps it to set a character code. Picking the version with the extra lastClearStageIndex reset is deliberate. For CharacterTests it is probably harmless, since that value otherwise leaks from an earlier test through the UIManager singleton, and a stale value there is exactly the kind of ordering bug a shared baseline should remove.

I could have put the helper in a base class, but these are plain xunit classes and TestGame is already the static home for NewPlayer, LoadMasterData and Find. One more static method there fits the existing pattern.

MailTests gets a different treatment. Its InLobby sets prologDone, the tutorial step and the UI flags itself, then clears list_ItemStateData and runs a before callback. Its new local SignIn stops at the session credentials, described as "as the title leaves it". It only needs that credential-level baseline, so I leave it as its own leaner helper rather than bend TestGame.SignIn to cover both cases.

With setup centralised, I also want coverage of the finale path. When GlobalDataManager.clearFromFinale is set and the user has cleared stages 1 through 17, entering the lobby should put the episode's story cut into PopupManager.frontPanel. The test expects exactly one child whose name starts with "EP_", named "EP_1-1(Clone)", and it should be active. The flag should be consumed, so clearFromFinale is false afterwards. Tapping it through PanelEpisode.onClickStoryCut, with half a second of engine time, should remove the cut.

I collect the cuts with a filter that re-queries the frontPanel children each time. A cached list would still hold the destroyed transform after the tap and hide whether the cut actually went away. I also assert that disableEscapeKey is back to 0. If the cut blocks the back key while it is shown and never releases it, the lobby would be stuck in a way no other assertion would catch. As in the other lobby tests, EngineHost.Errors must stay empty. I haven't yet confirmed what clearFromFinale does inside the lobby code beyond these expectations, so I should check how PanelEpisode reads and resets it before trusting the "EP_1-1" name.